The oscillogram download loop builds the device file name through a separate public static helper, `OscFilePath`, that only wraps one expression. That adds indirection and public surface for no gain. The path should be built directly where the file is read, and the device path format must stay exactly the same.

Right now the loop skips any oscillogram whose .cfg file already exists in the folder. Otherwise it calls ReadOscFile with the result of `OscFilePath(osc)`. That method just joins "Oscill/", `osc.oscNum` formatted as "0000", and ".osc". The helper is public and static, so other code could depend on it. Before I drop it I need to search the project for other callers, and I expect to find none. I am inlining the expression at the call site rather than keeping the helper around for possible reuse. With one caller, a named method costs more to read than it saves.

The behavior must not change. The expression has to be copied exactly: the same folder prefix, the same zero-padded "0000" format, and the same extension. With that format, numbers shorter than four digits are padded, and anything longer is printed in full, just as before. A small test could fix the expected path for a sample number, for example that oscNum 7 reads "Oscill/0007.osc". The existing download flow should also still produce the .cfg and .dat pair and update `dev.LastOsc`.